The SPS test class carries helper indirection that no longer earns its place. The file-writing helper takes an optional row count that every test leaves at its default of four. A separate `readall` wrapper does nothing but construct an `RSS.SPSReader` from a path. Both make the tests harder to read: a reader has to check the helpers to learn that the fixtures are always four rows and that reading a file is a plain constructor call. The helpers should be trimmed so that the fixture shape and the reader construction are visible directly, and every test should keep asserting the same things.

Today `writefile` takes a name, a first value, a minute offset and an optional `rows` argument that defaults to 4. It builds an `RSS.SPSWriter(rows, 5, False)`, sets `dateobs` to `start` plus the offset and `dateend` to `dateobs` plus `rows` minutes. It writes `rows` spectra through `row(first, r, 5)` and exports with a fixed observatory. Next to it sits `readall`, a shared function whose whole body is `Return New RSS.SPSReader(filename)`. The tests call it whenever they read a file back: the round trip, the merge command, the time, frequency and background segments, and the writer case that produces c.sps.

Every `writefile` call I can find passes only three arguments, such as ("a.sps", 0, 0) and ("b.sps", 1000, 4). So `rows` is always 4, and the option suggests a flexibility no test uses. The expected values rely on that hidden constant anyway. The merge test expects `Enumerable.Range(0, 4)` from each file and an end time eight minutes after `start`. The frequency and background tests expect eight rows in total, and the "b" file starts at offset 4 precisely because "a" spans four minutes. Writing 4 out in the helper, and in its comment ("rows 0..3 over 4 minutes"), makes that coupling explicit instead of leaving it behind a default.

I could keep the parameter and pass 4 explicitly at each call site. That adds noise without adding coverage. If a later test needs a different length, it can reintroduce the parameter then. `readall` is simpler still. Its name hints that it reads everything eagerly, but it only calls the constructor, so `New RSS.SPSReader(...)` says exactly what happens. I'll use `Dim reader As New RSS.SPSReader(...)` where a local is declared, plain assignment where `reader` is reused, and inline construction inside the `rows(...)` calls in the background-subtraction and writer tests.

Nothing about behaviour should shift. The writer is still built with 4 and 5 and `False`, the loop still runs r from 0 to 3, and `dateend` is still four minutes after `dateobs`. The static `rows(reader)` helper stays as it is, since it does real work collecting the spectra into a jagged array. One thing to check is whether anything outside this class calls `SPSTests.readall`. It is private, so probably not, but `rows` is `Friend Shared` and I should confirm nothing elsewhere relies on these helpers by name.

The test that writes c.sps builds its own writer and does not go through `writefile`. Its expectation of `Enumerable.Range(2, 3)` depends on that writer's own configuration, so I'll swap only the reader construction there. In the `SPSMerge` test, the three exports (t.sps, f.sps, s.sps) each get read back. I need to keep the reassignment of `reader` for f.sps rather than declaring a second variable, and keep the s.sps read inline in the assertion.

No new test is needed. The existing assertions pin down what matters. They check that `naxis2` is 5 and `receivercount` 1 on read-back, that `freqcent` survives the round trip, and that the merged file runs from `start` to eight minutes later with rows in file order. They also cover the time and frequency segment bounds and the background-subtracted values of `100 * r - 250`. If all of these still pass after the helpers are trimmed, the cleanup has kept the fixtures the same: four rows of five channels per file, placed back to back in time.